The EnemyFloat death sequence keeps a local reference to the spawned explosion flash and never uses it. This adds compiler warning noise and makes a reader wonder whether some follow-up on the flash was intended. The unused local should go, with behaviour left exactly as it is.

When an EnemyFloat dies, the death code spawns a BigCoin, an ExplosionFlash and BombCollider instances, all at the enemy's x/y with z of -0.5 and zero rotation. The flash result is stored in ExplosionFlashRef, but nothing reads that variable afterwards. The compiler probably warns about it, and a reader could take it for an unfinished step. The fix is to call ExplosionFlash.Spawn and discard its return value, as the BigCoin and BombCollider calls next to it already do. The spawn position, the rotation and the call order all stay the same.

The drone script is getting the same tidy-up. Its unused FireSpark result and unused rotation local go, and go2 and left are renamed to smoke and side. Nothing here changes behaviour, so there is nothing new for a test to pin down. A quick check is enough: a dying EnemyFloat still shows one explosion flash at its position, and the build has no new warnings.